Failures in the generated notification scripts are hidden from the caller. When a statement fails inside a script's TRY/CATCH block, the transaction is rolled back but no error reaches the application, so a failed save looks like a success. Also, the two methods that change investigation status (per document and general per RFC) always report zero updated rows, whatever the UPDATE touched. Callers need real failures to surface as errors, and these methods should return the actual number of rows changed so callers can tell whether anything happened.

Several places build T-SQL with a StringBuilder (theSql and scriptTemp). Each wraps the work in BEGIN TRY … END TRY, and the CATCH block only runs ROLLBACK TRANSACTION. That undoes the work but ends the CATCH normally, so the batch finishes without error and SqlHelper returns to the caller as if all went well. The two status methods have a different problem. They pass a bare UPDATE to SqlHelper.ExecuteScalar, wrapped in Convert.ToInt32. An UPDATE returns no result set, so ExecuteScalar probably yields null, and Convert.ToInt32(null) is 0. The return value never reflects the rows changed. The only distinct value is the -1 returned on the path that skips the UPDATE.

For the CATCH blocks I will add a bare THROW after the rollback, in all three script builders. A parameterless THROW re-raises the original error number, severity and message. That is better than a RAISERROR with a hand-built message, which would lose the real cause. THROW needs the statement before it to end with a semicolon, and the ROLLBACK line already does. One point I still need to check in the surrounding builders: BEGIN TRANSACTION must run inside the TRY. Otherwise an error before it starts would make the ROLLBACK fail, and that error would surface instead of the real one.

For the status methods I will append SELECT @@ROWCOUNT right after the UPDATE in the same batch. Then ExecuteScalar gets a scalar to read, and the existing Convert.ToInt32 call and signature stay as they are. Switching to ExecuteNonQuery is the other option the code suggests. But its count depends on NOCOUNT settings and may include rows touched by triggers, so reading @@ROWCOUNT right after the UPDATE is more direct. Nothing may run between the two statements, or the count resets. The -1 return on the skip path stays, so callers can still tell "not attempted" from "zero rows". The per-RFC method has no NUM_DOC filter, so its count will include soft-deleted rows with a matching RFC. That matches what it updates today.

Callers that relied on these scripts never throwing, or on the status methods returning 0, need a look. They may now see SqlExceptions, or positive counts where they used to branch on zero. Tests should check three things. A script forced to fail (for example, by a constraint violation) must raise the original SQL error and leave no partial rows. Each status method must return exactly the number of matched rows: one, several, and zero for ids or RFCs that do not exist. The -1 path must stay unchanged.